No test covers playing a power-up card from the in-battle HUD in an online match. The tests already join the game to a room server process, but none presses a card on the HUD's battle deck. We want one that does it the way a player would: open the folded deck, tap the shield card, and check that the card leaves the inventory, its slot is cleared and the room spawns a shield for that player. This guards the full path from UI click to a server-side effect.

The test class already has online fixtures. A RoomMatch joins the game to the room server, and GameFixture.Field reads private fields. Nearby tests apply damage directly through TankController. None of them drives the HUD. Card play in an online battle involves the deck UI, the inventory, the slot in the UserProfile and a spawn on the room server, so a break anywhere in that chain would go unnoticed. I want a test that enters through the real button clicks and not through a direct call to the card logic. A direct call would skip the very wiring that tends to break.

To press buttons I fire a pointer click with ExecuteEvents.Execute on the button's GameObject, which needs UnityEngine.EventSystems. Timing is the awkward part. The deck opens when the battle starts and folds about 3 s later, so I first wait for Opened to become true and then false. After that, pressing _openButton puts the deck into a known state before I touch the card. I wait with generous timeouts through match.Game.Run. Before the card press I check that the first PowerUpCardButton is Interactable, because a click on a disabled button would silently do nothing and fail the test later for a confusing reason.

The test reads the shield amount from the inventory before anything happens. It then asserts that the count drops by exactly one and that slot 0 is UniqueId.Empty. I am assuming the profile puts the shield in slot 0, and that probably needs a check. Last, I poll for a ShieldPowerUpController whose private _caster is match.Player. That ties the shield to this player and not to any bot.